When building components from a local folder, some failures go unnoticed. If a file cannot be copied into the final destination, for example because it is locked, the returned info never mentions it, so the run looks successful. A delete-by-mask setting should also not get in the way when the final destination folder does not exist yet. Both cases need tests so they stay covered.

In PopulateLocalAndFinalDestFolder, the per-file copy results, including any "Error with file" lines, are probably gathered into copiedFilesLineItems but never added to retInfoOnePreCompile, so callers only see "files copied to …". Separately, the DeleteFileInFinalDestPerMaskCSV branch runs even when currentFinalDest is absent, which probably fails or throws on a first install. The fix in the production code is to append copiedFilesLineItems to the returned info and to add a Directory.Exists guard on the mask deletion, rather than creating the folder early or wrapping the deletion in a catch.

In this test file I pin down both behaviours. The from-folder PopulateAllComponents test gets a "*.log" delete mask through WriteFolderSettings, probably as its first argument, so a fresh install with a mask and no destination folder has to succeed. In the overwrite test, after the normal copies, I open app.dll in the final folder with FileShare.None, call PopulateLocalAndFinalDestFolder again, and assert that some line in info contains "Error with file". The lock has to be released before the assertion so nothing is left open.